On the fortune wheel, the free spin button stays visible after the daily free spin has been used, and the back-to-home button can still be pressed while the wheel is spinning. Once used, the free spin should disappear until the countdown ends. Leaving home should be blocked mid-spin, so a spin cannot be abandoned or its result lost.

The tests already cover a spin: click a spin button, run the engine for 12 seconds, read the part under the hook and check balances. After a free spin they also check that the countdown message starts with "daily free spin available in 23:59:". Nothing checks the state of the free spin button itself, and nothing checks what the home button does during the spin. So the scene probably leaves freeSpinButton active and backToHomeButton interactable throughout. I plan to hide freeSpinButton by deactivating its GameObject once the free spin is taken, not just disable it, since the countdown message already stands in its place. I want backToHomeButton non-interactable from the moment any spin starts until it resolves.

Both fields need to be reachable from the tests through FortuneWheelScene.Instance. In the shared spin helper the test should assert, right after the click, that backToHomeButton is not interactable. After the free spin it should assert that the free spin button is inactive. Someone still needs to check that the home button is restored once the result is dismissed, and that the free spin button reappears when the countdown expires.